The power panel's page sizes are hard-coded in several places: 12 tiles when browsing and 8 for search results. They appear in the field initialisers, on screen open, on side switch, on family open, on search reset and on new search text. Changing a size means hunting down every copy, and a missed one makes the paging disagree. I want each size set in one place so every reset agrees.

Right now _powerShown is reset to 12 on screen open, when ChoosePowerSide switches side, and when a family tile is clicked. It also starts at 12 in its field initialiser. _powerFoundShown starts at 8 and goes back to 8 on screen open, when the search text changes, and when the search is cleared. These are bare literals spread across at least three files, with nothing tying them together. If one drifts, the opening page and a later reset show different counts. I will point every site at named values, EverythingWords.Step for browsing and EverythingWords.Found for results. That keeps this screen's paging with the other page-size settings rather than adding separate fields here.

The EverythingWords members probably need to be added or checked so they hold 12 and 8 and the behaviour stays the same. The code that grows the list on "show more" likely uses the same step and still needs a look. The comments that quote 12 and 8 stay correct only while the values do. A test should pin down that the initial, side-switch, family-open and search-reset counts all equal the named values.